In the employee debt picker, after I choose an employee with the search button and press Xem, the list ignores that choice. It reloads every employee's unpaid debts for the selected day or month. Xem should keep the results narrowed to the chosen employee, so staff can review one person's debts without scanning everyone else's.

Today btn_xem_Click looks only at the two period checkboxes. cb_daxacnhan ("Theo ngày") calls Load_Data_chuadutra, and cb_chuaxacnhan ("Theo tháng") calls Load_Data_daxacnhan. Neither path reads txtmanv, so an employee filled in by GetValue is dropped whenever Xem reloads. I will branch on txtmanv.Text being non-empty and call employee-scoped loaders, Load_Data_chuadutra_nv and Load_Data_daxacnhan_nv. Those loaders still need a check that they filter on MANV and also use the same date bounds from dtp1 and dtp2 as the unfiltered loaders. An empty txtmanv keeps the current behaviour, and so does leaving both boxes unchecked: nothing reloads.

For the test I insert two rows into khtracongno_nv_error dated today, with the same customer but different employee codes. I pick one employee through GetValue, click btn_xem, and assert that data_khc lists only that MANV. The test uses the day path and relies on cb_daxacnhan being the picker's default, which is probably true but worth confirming.